Opening a non-zero menu from a level, not from another menu, plays the Curtain transition. That move should play the Circle transition instead. Going to menu 0, or from one menu scene to another, should still cut through Black, as it does now.

Right now ButtonMenuSelector hands MasterFlow.LoadScene a transition based on a single conditional. If toMenu is 0, or the active scene's build index is one of the values in MasterFlow.sceneMenuMasterList, it uses Black. In every other case it uses Curtain. So the only place Curtain appears is when a menu is entered from a non-menu scene, and that is the one branch the request is about. I probably only need to swap that branch to SceneTransition.Circle and update the comment above it to match.

I'll leave the condition itself alone, so menu 0 and menu-to-menu moves stay on Black. Before this builds I need to confirm that SceneTransition has a Circle member and that LoadScene does something with it, because other files are changing too. I should also search for other callers that still pass Curtain, in case it should now be Circle there as well. A test should check that entering a non-zero menu from a level picks Circle, and that going to menu 0 or between menu scenes still picks Black.